Cleaning a scheduled scan path can delete its environment directory more than once when Schedule and Clean run concurrently. Each Clean should trigger exactly one delete of the directory, so that cleanup is predictable and does not step on a path that was just rescheduled.

Schedule and Clean both call AddOrUpdate on the _scheduledScans ConcurrentDictionary. Clean passes ReleaseValue as the update factory, and that factory logs and calls _fileSystem.DeleteDirectory with recursive set to true. The existing comment already admits the problem: under contention ConcurrentDictionary may run an update factory more than once, and the side effect runs with it. So a Clean racing with a Schedule on the same key can delete the directory twice, or delete it after a competing update has already won. Because factories with side effects are not safe inside AddOrUpdate, I'm wrapping both calls in a lock on _scheduledScans. With every writer serialized, the compare-and-swap never fails and each factory runs once. Moving the delete out of the factory would need the counting logic redone, so the lock is the smaller fix. I'll also rewrite the comment to describe the new guarantee.

The lock covers only these two methods, so any other writer to the dictionary still needs a look. A call to Clean on a path that was never scheduled still throws InvalidOperationException from the add factory, and that exception propagates out of the lock. A test should run many Schedule and Clean calls in parallel on one path and assert that DeleteDirectory is called exactly once per Clean that reaches the delete branch.